In the SNS OAuth redirect handling, the array holding the pieces of the callback URL is named `arrs`. The name says nothing about what the array holds. The variable should get a clearer name so the token parsing is easier to read. Behaviour must stay exactly as it is.

When the redirect URL contains "access_token=", the code splits it on '&', '#' and '=' into `arrs` and walks the pieces. If a piece ends with "access_token", or equals "expires_in" or "user_id", it moves the index forward one step and stores the next piece in `access_token`, `expires_in` or `user_id`. Then it calls `closeOAuthPage`. The logic works, but `arrs` reads like a placeholder. I'm renaming it to `parts` to match the same cleanup in the other plugin files, where `request`, `obj`, `rmg` and `dic` are getting descriptive names and the '#'-split payload also becomes `parts`.

This is a rename only. I'm keeping the loop, the EndsWith check for "access_token", the Equals checks and the index bump exactly as they are. That includes the existing behaviour when a key is the last piece and the bumped index reads past the end. Fixing that belongs in a separate change. The variable is local, so no other code has to change. Any existing test of parsing a fragment with all three keys should keep passing without edits.